In the login flow's device ID migration popups, choosing "agree" on the agreement popup or "new account" on the warning popup may not trigger the intended next step. The login scene should react to exactly the button the player pressed, so migration and new-account creation work reliably.

Right now LoginScene checks the popup result against the generic CPopupManager.enumCloseBtnOption values: OK after the agreement popup and CANCEL after the warning popup. The popups themselves set closingOption to their own button constants. The agreement popup probably uses BTN_AGREE, and the warning popup's OnClickBtnNewAccount sets its own local BTN_NEW_ACCOUNT. Nothing ensures those numbers line up with OK or CANCEL, so the branches can miss the real button or fire for the wrong one. I'll compare against CPopDeviceIdMigration_Agreement.BTN_AGREE and BTN_NEW_ACCOUNT directly.

I'm also pointing the warning popup at the agreement class's BTN_NEW_ACCOUNT, so the two popups and the scene share one definition instead of two constants that could drift. I could map the popup constants onto the enum instead, but that hides which button was meant. The agreement class's other constants still need a look, so that any other close path, such as a close button, still falls outside both branches. A test should pin three things: agree leads into migration, new account calls ConnectDeviceIdMigration(true), and any other close does neither.